Scripts across the project pass objects to iTween and SetActive through a redundant `.gameObject` hop on variables that are probably already GameObjects, for example `gObject` in the menu's button-press animation. This adds noise and hides what type each variable holds. The wanted result is the same behaviour, written with the references used directly.

In the menu's level-load handler, the tap stores `loadLevel` in `loadLevelName`. It then runs two `iTween.ScaleTo` calls on `gObject.gameObject`. The first dips the scale to -0.02 with a 0.1 delay. The second returns it to 0 with a 0.2 delay and fires `RequestToLoadLevel` on this object. I expect `gObject` is already a GameObject, and then `.gameObject` just returns itself. That is the same pattern `Levelcomplete`, `Store`, `JControlledCar` and `newsmoothfollow` use with `HelpPop`, `Adfreebtn`, `PauseObject` and the bus triggers. Before I drop the hop, I still need to confirm the parameter type in the method signature. If it is a Component, the call would stop compiling or pick a different overload.

The fix is to pass `gObject` directly and leave every hash argument, delay, easetype and the onComplete target untouched. I won't rewrite the animation or share it between the menu and level-complete screens, even though both use the same timing. A check should confirm the button still dips, restores and loads the stored scene after the tap.